Several Designer modules, including AboutBox, Help and AgendsStatus, only answer calls from other modules by name. They have no tree item, menu, toolbar or panel. Yet each one repeats the same long list of empty IDesignerModule members, the same static infrastructure field, and the same InvokeMethod forwarding. This copy-paste makes the modules hard to read and easy to get out of step. I want these modules to declare only what really differs: their GUID, their name, any non-default layout, and which method invoker handles their calls. Their behaviour must stay exactly as it is.

Today AboutBox implements IDesignerModule directly. It has a static Infrastructure field that InitInfrastructure fills, and it reports a Static instance type, a SingleForm layout, no client control, and CanDispose true. Its creation, show and dispose hooks all return true, and its menu, tree and toolbar builders are empty. InvokeMethod creates a new MethodInvoker on every call and forwards the name and arguments to it. HelpModule and AgendsStatusModule repeat the same body almost line for line. The differences are their GUIDs and names, and their layout, which is Default instead of SingleForm. That repetition is the reason for this change.

I will put the common members in an abstract base class that implements IDesignerModule. GUID and name become abstract. LayoutType becomes virtual and defaults to Default, so only AboutBox overrides it with SingleForm. A protected abstract factory returns the module's invoker, and the base InvokeMethod forwards to it. Each call still gets a fresh invoker, as before. I prefer a template method over passing the invoker in through a constructor, because a constructor argument would make the invoker long-lived, and a fresh one per call matches the current behaviour. The factory's return type is ModuleMethodInvoker, so I still need to confirm that each module's MethodInvoker derives from it. With the menu builders gone, AboutBox no longer needs the Modules.Menu using.

One subtle point is the static Infrastructure field. Each module used to have its own copy, and now there is one shared copy on the base class. Code that reads it as AboutBox.Infrastructure should still compile through inheritance. The infrastructure passed to every module is probably the same object, but I need to check that. A test should pin down each module's GUID, name, instance type and layout. It should also confirm that InvokeMethod still reaches the right handler, for example ShowCustomizeForm on AboutBox.